When a position is computed along a cubic parabola transition curve, the local radius at that station is not set. This affects both variants: the series with the 5.175 factor and the one with the 2.175 factor, whether the parabola is located from its start or from its end. Callers that read `Radius` after the computation get a value that does not belong to the station they asked for. The curvature at that point is needed, for example for cant or for reporting. The wanted result is that every cubic parabola branch sets `Radius` to the true local radius at the computed point.

In each cubic parabola branch of this CTrasse method, the code derives the parabola constant `c0`. In two branches it comes from `tau1`, and in the other two from `Math.Atan(0.5 * xs1 / xr)`. It then turns the arc length `dLaenge` into an abscissa `xall` with a truncated series. Two branches use the longer series with 5.175, 43.1948 and 426.0564. The other two use the shorter one with 2.175. The ordinate is `yall = c0 * xall³`. After that the branches go on to build the point, either as the difference to `xs1/ys1` or directly from `dx/dy`. None of them sets `Radius`, so whatever value it held before stays in place. That value is probably the curve-level or default radius rather than the one at this station.

For y = c0·x³ the curvature has a closed form. The slope is y' = 3·c0·x² and the second derivative is y'' = 6·c0·x. So the radius is (1 + 9·c0²·x⁴)^1.5 / (6·c0·x). `c0` and `xall` are both already at hand in every branch, right after `yall` is computed. So the natural fix is to compute the radius there from these two values. I will not try to estimate it from the point spacing or from `xr`. `xr` is the end radius of the element, not the local one. The series for `xall` already accounts for the difference between arc length and abscissa, so evaluating the exact curvature at `xall` is consistent with how the position itself is found.

The main edge case is the start of the transition, where `xall` is zero. There the curvature is zero and the radius is infinite, so dividing would give infinity or NaN. I guard the assignment with `is0(xall)` and leave `Radius` untouched in that case. It still needs a look whether the existing value there is what callers expect for a straight-line start, probably a zero or "infinite" marker. A zero `c0` would have the same problem. That can only happen if `tau1` or `xs1 / xr` is zero, which is degenerate input and which the code above probably does not produce for a valid element. I am also not taking an absolute value. The sign follows `c0·xall`, which may matter if other code treats the radius sign as the turning direction. That should be checked against how the other element types report it.

The same expression goes into all four branches, so both series variants and both ways of locating the point behave the same. Nothing else in the point computation changes. `dx2`, `dy2`, `dlen` and `p0` are computed exactly as before.

A test should take a cubic parabola with known `xs1` and `xr` and compute a station in the middle. It should check `Radius` against the closed-form value. At the end of the element the radius should be close to `xr`, within the accuracy of the approximation. At station zero the test should confirm that there is no division and no NaN. Each of the four branches needs to be exercised.